The generated table model types, such as TableROB_Definicja, now live in the LannoDex namespace rather than MelvoNia.Model. The ROB_Definicja browse table control still points at the old namespace. It needs to reference the new one so the project builds and runs against the relocated model.

Browse_ROB_DefinicjaTable declares its public field tableROB_Definicja with the fully qualified type MelvoNia.Model.TableROB_Definicja. It creates a new instance in the field initializer, and creates another when dbInit is true during data initialization. That block resets TableDataRow to TABLE_ROW_NOT_LOADED and takes DataSourcetableROB_Definicja from parentTask. Because the model types now come from LannoDex, all three qualified references have to move. This file names the type in full rather than through a using directive, so swapping imports, as is done elsewhere, would not fix it here.

I'll change all three to LannoDex.TableROB_Definicja, matching what the Export_ROB_Definicja form does. I'll leave the surrounding logic untouched. Any remaining MelvoNia.Model references in other files, including the NetTable sub-namespace, still need a search. A build should pin this down, along with a check that the browse still loads its rows through parentTask's data source.